The interop helpers that convert between native SQString values and managed strings have opaque names like `exb` and `exd`. There are also misspellings, such as `RFServerIsClientVisibile` and `clientFrameDicitonary`, and a camera capture field with an awkward name. All of this makes the wrapper hard to read and search. Give these descriptive, correctly spelled names everywhere they are used, with no change in behaviour.

In this client connection class, `UpdateClientId` and the frame branch of `UpdateFromRemote` turn native `_SQString*` values into managed strings through `Module1.exb`. The visibility branch calls `Module1.RFServerIsClientVisibile` and compares the result to 1. The name `exb` says nothing about what it does, and the misspelled visibility function makes searching for it unreliable. This is a readability problem only; the logic is fine. I will give `exb` a name that says it builds a string from an SQString, give `exd` the matching name for the opposite direction, and fix the visibility spelling. The `switch` cases, the `== 1` comparisons and `GC.KeepAlive` stay as they are.

I am renaming instead of adding wrapper aliases over the old names, because aliases would keep the confusing names alive. Because these are straight renames, every caller has to move at the same time or the build breaks. That covers the connection constructor, the wrapper's `RFServerCreate`, `RFServerRun` and KV store calls, the license server calls, and the native callback handlers in `Module1`. The `clientFrameDicitonary` spelling and `cameraCaptureMethod` get fixed in the same pass. The extern declaration for the visibility function probably needs a look so that it still binds to the right native entry point. A test only needs to confirm that client id, visibility and frame updates give the same values as before.